The printing job code no longer builds. The shared progress-reporting library it uses has been reworked: the progress container type, the per-item status enum and the item methods for start, completion, failure, cancel permission and detail text now have different names. The label start position also exposes its row and column as properties instead of getter methods. The printing job should compile again against the current library and behave as before: show progress, report failures, save print results, detect cancellation and compute label sheets the same way.

Today the print job keeps a `ProgressMonitor` field, exposes it through the `ProgressProvider` property, and drives each `NamedLock` task through `SetCanCancel`, `Starting`, `SetDetail`, `Failed`, `Completed` and `GetStatus`, comparing the result against `ProgressItemStatus`. The progress library now names these differently, so every one of these calls fails to resolve. The label sheet calculation calls `startPosition.GetRow()` and `GetColumn()`, and the position type now offers `Row` and `Column` properties instead, so that line breaks too.

The fix is a rename that keeps behaviour. The field and the public `ProgressProvider` property become `ProgressTracker`. In the normal print path, the thermal label path and the preview path, `SetCanCancel(false)` becomes `SetEnabled(false)`, `Starting` becomes `Start`, `SetDetail` becomes `SetStatusMessage`, `Failed(ex)` becomes `Fail(ex)`, `Completed` becomes `Complete`, and `GetStatus()` compared against `ProgressItemStatus` becomes `GetState()` compared against `ItemStatus`. I keep the field name `progressMonitor`. Renaming it would spread the change for no gain and blur a mechanical update.

One mapping needs care. `SetEnabled(false)` has to mean what `SetCanCancel(false)` meant, which is that the user cannot cancel this task. If "enabled" in the new API meant the item is active or visible, passing false would hide or disable the task, a real change in behaviour. I will read the new item type's definition to confirm this before relying on it. I also need to check that `ItemStatus` still has `Failed` and `Canceled` members with the same meaning. The method's return value and the finally blocks depend on both.

The control flow stays the same. The catch blocks still mark the task failed and rethrow. The finally blocks still complete the task only when its state is not `Failed`, and still start the background `SavePrintResultsAsync`. The normal path saves `outputItems.Take(lastPageIndex + 1)`; the thermal path saves the `printedTemplates` list. The method still returns true unless the task ended `Canceled`. The sheet count expression keeps its arithmetic: the ceiling of `(row - 1) * columns + (column - 1) + resultsDisplayed` over `columns * rows`. Only the way row and column are read changes.

Elsewhere, `ProgressProvider` is public, so any consumer that stores it in a `ProgressMonitor` variable or hands it to a progress dialog has to move to `ProgressTracker` too. I will search the project for other uses of the old names, including other printing or preview classes that call the same task methods. I also need to check whether `NamedLock` itself is still the right item type in the new library. The code keeps constructing it and adding it through `GetItems().Add`, so that has to still compile.

Tests should pin down the outcomes that matter here. A print that throws should leave the task `Failed`, not overwritten by `Complete`, and should still rethrow. A successful run should end `Completed`. A canceled task should make the method return false. The task should not be cancellable during the normal print path and the preview path. For labels, a fixed start row and column, a given sheet size and a given result count should produce the same `LabelSheetsRequired` value as before.